The extended-packetization command classes force every caller to pass whether a programming lock is required, even though most commands never need one. Creating a command such as the set-of-ints variant should default to no lock. Callers would then need to be explicit only when a lock is actually required.

Today the ExtendedPacketizationPiccoloCommandReturningSetOfInts constructor takes the service, the command bytes and a mandatory isProgrammingLockRequired flag, and forwards all three to the PiccoloCommand base. Commands that need no lock have to spell out false anyway. The sibling classes for uint and null responses have the same shape and should change the same way, so the family stays consistent. I'm giving the parameter a default of false rather than adding a second overload. That keeps one constructor to forward to the base, and it leaves existing positional callers compiling.

Some factories probably still pass the flag under older names such as isRequestRequiringAcceptance or useTeamId. Those callers need renaming to isProgrammingLockRequired: true or false. A test should check that a command built without the argument reports that no lock is required, and that passing true still reaches the base unchanged.